With two-way sync, every sync after the first one again sends the full list of public categories. This puts back on the server categories that other users have deleted. The full public list should be pushed only when this machine has not been sending anything before, or when the master list path changes.

Right now isExportRequired sets IsRequired whenever the new config's SyncDirection is Both and the old direction was Export or Both. That condition holds for every repeated Both-to-Both sync, so the full public category list is merged into ExportLists every time. Any category another user deleted on the server gets re-sent and restored. The condition is inverted from what is needed. A full push only makes sense when the old direction sent nothing, which means None or Import. The changed master list path case stays as a separate trigger, and I am leaving it alone.

The fix is to swap the Case values to None and Import rather than add extra state to track whether a push has happened. The old direction already carries that information. I also update the summary comment to explain why the full list must not be sent every time. A test should check that Both→Both does not add all public categories, that None→Both and Import→Both do, and that a changed path still does.